Three crew test classes each build their own copy of the same crew animator controller. Each has an idle state, seat enter and exit states named by their triggers, and a seated loop, every state relaying to CharacterAnimation. Two of these classes also carry identical private helpers that put a clickable station on the ship deck. The copies are already drifting apart in name and layout. Any change to the seat animation or to how stations are wired has to be made in several places. The controller and the station builder should live once in the shared crew scene helpers and be used from there.

Today CrewItemsMedicinePassengersTests and CrewStationsItemsTests each declare private EnterSeat/ExitSeat constants, a static CharacterController(), and an instance method DeckStation<T>. That method hangs the station under m_ship.transform, gives it a box collider, a "Spot" InteractionPosition one unit behind, and an InteractiveItemUISelectable with an empty outline. It then sets the station's type and its enter/exit triggers. EmbarkDisembarkTests has the same controller under the name SeatAnimations(), plus its own copy of the constants. The bodies build the same states and transitions, differing only in how the transition chain is laid out. So the cause is plain duplication, and the shared CrewScene class is the obvious home, since it already offers CrewAvatarPrefab and AddMissionObjects.

I'll move the controller into CrewScene as a public static CharacterController(). The trigger names become public constants there, because the controller's state names and the station's trigger fields have to agree. DeckStation<T> can't stay an instance method tied to m_ship. The alternative would be to have it reach for a ship through the scene objects, but the simpler route is to take the parent Transform as a parameter, so callers pass m_ship.transform. That also frees the helper from assuming there is a ship at all. The comment should say the station sits under the parent, typically the ship. Everything else keeps the same values: the collider size, the spot offset, the empty renderer, hotkey and skill-effect arrays.

The callers need work too. Each test class drops its private copies and calls CrewScene.CharacterController() where it builds the avatar prefab. The DeckStation call sites, including helpers like MedBay, gain the parent argument. Any remaining references to EnterSeat/ExitSeat in those classes should go through CrewScene's constants. EmbarkDisembarkTests' SeatAnimations() uses should switch over as well. No new test is needed. The existing station tests, such as the walk-sit-enter-exit one and the embark/disembark ones, should still pass unchanged, which shows the shared controller and station behave exactly as the copies did.